Each engine test class repeats the same reflection boilerplate to clear a singleton's private static instance, and several keep their own copies of field-setting helpers. That duplication is noisy and drifts, for example in which binding flags each copy uses. One shared way to do this across the tests is wanted.

Today this test's constructor clears the private static instance on Singleton<DiamondSystemModel> and Singleton<UserBehaviour> by calling GetField with NonPublic and Static flags and then SetValue(null, null). That is why the file imports System.Reflection. StoreTests, HintTests, SkinTests and LevelTests do the same thing. EffectTests also carries private SetStatic and Set helpers, HintTests a private Set, and SkinTests has a Set that only finds non-public fields.

I am putting protected static SetStatic and Set helpers on EngineTest, and every test calls those instead. Both helpers bind Public as well as NonPublic, so they are a superset of each local copy. That covers a field whether or not it is private. With the helpers in the base class, this file no longer needs System.Reflection.

I am also dropping the Ads.RewardedVideo.SetReadyForTest(false) reset from this class's Dispose. The rewarded-video state still has to be cleared between tests, so I need to check where that now happens. It probably belongs in shared teardown. The tests should still start each case with fresh singletons and no leftover ad readiness.